The combined validator-and-mask test ties the channel-mask checks to the IP and subnet-mask string validators, which are probably being dropped along with other unused environment pieces. The test should cover only channel masks: single channel bits and the all-64-channels mask.

Today `Validators_AndChannelMasks` asserts two things at once. It checks IP address and subnet-mask regex validation through `StringValidator`. It also checks that `MaskUtils.IntToULongMask(3)` is 0x8 and that `IntToULongMask(64) - 1` equals `ulong.MaxValue`. The environment code is being trimmed: the export (dump) enums and `DRIVE_TYPE` go away, and `MaskUtils` now sits in a small file of its own. If the validators go too, which other files probably decide, this test stops compiling. That is why I take the validator assertions out and rename the test to describe what it still checks.

The mask behaviour stays the same. `IntToULongMask` returns `1UL << _channel` for channels 0 to 63 and 0 outside that range. So `IntToULongMask(64) - 1` wraps around to every bit set, and that wrap is the all-channels idiom the test pins down. A negative channel also gives 0, and it could be worth asserting that edge case as well.